The AR object scripts carry redundant casts after generic Unity calls, such as `as Animation` on `GetComponent<Animation>()`. These add noise and compiler or IDE warnings. The code should read cleanly and behave exactly as it does now.

In `ARObjSubAnimClass`, `m_Anim` and `m_AnimEventClass` are taken either from `m_AnimObject` or from the object itself. Each call uses the generic `GetComponent<T>()` and then adds `as Animation` or `as ObjAnimEventClass`. The generic call already returns `T`, so the `as` cast does nothing. It cannot turn a result into null either, because a missing component already comes back as null. The `m_Anim == null` check that follows therefore behaves the same once the cast is gone.

I am only removing the redundant casts, not restructuring the branch. The same cleanup is probably worth doing where `GameObject.Instantiate` on a GameObject prefab is followed by a cast, since the generic overload returns GameObject. The unused `len` clamping in the info panel can go too. Nothing should change at runtime, so the main check is that the project still compiles and animations still resolve as before.